In the chat message handler, the local variable that holds the event's optional "data" object is named `color`. That name is misleading, because the object carries the nick colour, the text colour and the font type. I want the name to say what the variable actually holds, so readers aren't confused, and I want no change in behaviour.

Right now the handler casts `e.Params["data"]` to an ISFSObject and stores it in a variable called `color`. It then reads "nickColor", "color" and "fontType" from it. Each read falls back to an empty string when the object is missing, and AddChatLine treats empty strings as no styling. The name `color` makes the whole payload look like a single colour value, and it clashes with the "color" key read from that same object.

Renaming the variable to `data` matches the parameter key and covers all three fields. I'm choosing this over something like `style` because `data` maps directly to the key the value comes from. The null checks, the keys, the empty-string fallbacks and the call to AddChatLine all stay exactly as they are. Only the identifier changes. The variable is local, so nothing outside the method is affected.

A test should still confirm two things. A message with no "data" object should produce an unstyled line. A message that has "data" should pass nickColor, color and fontType through to AddChatLine.